The touch-handling code for the preview image is hard to follow. Locals carry opaque names such as stmct0, stmct1, stmct6, bcd, dXg and dGS. The comments on the two stored rotation angles are swapped, so the one labelled "current point" actually holds the previous sample. The unwrapped three-point angle helper has a bare numeric suffix. The bounce velocity pairs vx1 with vy2. I want names and comments that say what each value is: fling and bounce keyframes, spin speed, gesture angle. Drag, fling, bounce and rotate must behave exactly as they do today.

The image control keeps two fields for rotation, m_Angle1 and m_Angle2. On every touch move it shifts m_Angle2 into m_Angle1 and stores the newest cumulative angle in m_Angle2. On release it divides their difference by the gap between the two move timestamps to get a spin speed. So m_Angle1 is the previous sample and m_Angle2 is the current one, but the comments above the fields say the opposite. Someone reading only the declarations would get the sign of the release speed backwards. I'll swap the comments and keep the fields, since their order and meaning are already right.

Most of the rest is naming. The keyframe locals stmct0, stmct1, stmct2 and stmct6, with KeyTime partners like stmct0Stop and stmctStop1, tell nothing about their role. I'll name them by what they do in the animation. The zero-time frame that pins the starting matrix becomes preKeyTime/preFrame. The decelerating translation becomes flingKeyTime/flingFrame. The frame that pulls the image back into place becomes backKeyTime/backFrame. The rotation coast becomes spinKeyTime/spinFrame. The release speed dGS becomes rotateV, because it is degrees per second after scaling and clamping. The gesture angles bcd and dXg, and the value from args.Angle(), all become angle.

In the bounce branch the velocity components are named vx1 and vy2 but come from the same v1. I'll rename vy2 to vy1 so the pair reads as one vector. The public helper AngleByThreePoint1 differs from AngleByThreePoint only in skipping the wrap, so its result lies in (-360, 360). I'll rename it AngleByThreePointUnwrapped. It is public, so every caller in the project needs updating, and I still need to check whether anything outside this class uses it.

I'm not restructuring anything, for example by extracting the keyframe construction into a helper, even though the fling and bounce blocks repeat the same five property assignments. A pure rename can be checked by eye and by the compiler. A refactor of the animation setup could quietly change timing. The same reasoning covers the related cleanups in other files: toolOpacy becomes toolOpacity, or thumbOpacity where it fades a thumbnail. The capitalised local ExitImage becomes exitImage. In the drag-image origin, the width local held ActualHeight and the height local held ActualWidth. Reading ActualWidth and ActualHeight directly gives the same numbers without the misleading swap.

The main risk is scope. I'm reusing the same short names in several places: angle in the touch-down, touch-move and manipulation handlers; backKeyTime/backFrame in two bounce paths; preKeyTime/preFrame in both the translation and rotation release paths. C# rejects a local that shadows one in an enclosing scope, so I need every reuse to sit in a sibling block, not a nested one. The compiler will flag any clash, but I'll also check that nothing else already named angle is in scope where I introduce it. I'll keep the original Chinese comments and only move them.

Since behaviour must not change, a test should pin down the outputs these names feed. For a given down point, centre and current point, the touch-move rotation matrix should be identical. For fixed angle samples and timestamps, the release spin speed, its clamp to WORKIMAGEROTATEMAXV in both signs, and the coast duration should not change. The fling and bounce keyframes should keep the same target matrices, key times, velocities and accelerations. The bounce Y velocity deserves a specific assertion, since its variable is the one being renamed. Checking that m_Angle1 holds the earlier sample after two moves also confirms the corrected comments.